The analytics bookkeeping in this module has four bookkeeping bugs. Once the saved-ride history reaches its limit, every other race is silently left out of it. The weekly temp data never stores its timestamp in a form that survives a reload, so the reset timing is unreliable. The package-master event fires again on every update after a pack is fully cupped instead of once. Trimming the cup server event ids throws away the newest ids and keeps the oldest ones. All four should behave as intended, so that the analytics we report are accurate and not duplicated.

When there is no competition, the race branch checks whether `_rides.Count >= _maxSavedRides`. If it is, the branch removes the first ride, and the add sits in the else branch. So at capacity the current ride is dropped on that call, and the history alternates between full and one short. The fix is to always add after the optional eviction. The existing caveat still holds: a capacity of 0 with an empty list reaches `First()` and throws. I am leaving that guard alone, and I keep the comment honest about it.

For the temp data, `GetString("lastSaveData", DateTime.Now.ToString())` falls back to now, but nothing writes that fallback back. A fresh store therefore never gets a baseline, and the seven-day window keeps sliding. On reset, the code stores a `DateTime` object rather than a string. That probably round-trips badly through `DateTime.Parse` on a string read. It also builds a new `JsonHash` but never attaches it to `_data` under "temp", so the cleared state is lost. I will write the parsed value back when the key is missing and store `DateTime.Now.ToString()` on reset. I will also put the new hash back into `_data`. Parse and ToString use the same culture, so the round trip should hold, though a culture change between sessions still needs a look.

The master flag is read from `packageHash`, and `PackageMasterEvent` is raised when all cups are held and the flag is false. The flag is never flipped, though, so the value written back is always false. Setting `master = true` inside the branch, before `packageHash.Set("master", master)`, makes the event fire once. That is simpler than adding a separate "event sent" key.

In `CleanCupsServerEventIds`, `removeValue` starts at 100 and the predicate returns true while the counter is positive. That keeps the first 100 ids and drops the newest. I want the oldest trimmed, so I will start the counter at `Length - 100` and invert the return so the first that many ids are excluded. I considered `Skip`, but keeping the counter form keeps the edit minimal.

Tests should pin four things. At capacity, a new ride must be present and the oldest gone, with the count staying at the maximum. A missing lastSaveData must be persisted as a string, and a reset must replace "temp" in `_data`. The master event must fire exactly once across repeated updates. With 101 ids, only the first must be removed.